The login screen's controller has a constant whose name is misspelled: it reads "Repsresentation" where "Representation" is meant. The name should be spelled correctly so the code reads cleanly and searches for the word turn it up. The login button's behaviour must stay exactly as it is.

In LoginController there is a private const string, EnterButtonRepsresentation, holding "\r". In the setup code it is assigned to loginBtn.KeyEquivalent, which makes the Enter key trigger the login button. The only problem is the stray "s" in the name. A misspelled identifier is easy to miss when searching and gets copied by anyone who follows the existing pattern.

I will rename the constant to EnterButtonRepresentation and update its one use in the KeyEquivalent assignment. The value "\r" stays the same, so the keyboard shortcut is unchanged. The constant is declared without an access modifier, so in C# it is private. That means nothing outside this class can refer to it, and the rename stays inside the class. A test would only need to confirm that loginBtn.KeyEquivalent is still "\r" after the view loads.